The start screen sets the language through the old top-level language values, which no longer fit the localizer's nested language type. It also never signs the player in to Google Play Games. On launch, players should get RUS or ENG and be signed in automatically.

Right now Awake in StartUI picks the language by assigning Language.ru or Language.Eng to Localizator.activeLanguage. A Russian system language gives ru, and everything else falls back to Eng. The language enum now probably lives inside Localizator with RUS and ENG members, so these assignments need to change to Localizator.Language.RUS and Localizator.Language.ENG. The branching stays exactly the same. Awake also keeps the dust object alive with DontDestroyOnLoad, and that call stays as it is.

Google Play Games sign-in belongs here as well. The start scene runs first, so I call PlayGamesPlatform.Activate and then Social.localUser.Authenticate with a callback that does nothing. A failed sign-in should not block the game, so I leave it as it is for now. Activate must come before Authenticate. One thing still needs a look: whether this scene can load more than once, because that would repeat activation and sign-in. A test should check that a Russian system language selects RUS, that any other language selects ENG, and that sign-in starts at launch.